On the contact template, a place that has contact details but no WhatsApp number or website crashes when the user taps WhatsApp or Website. The WhatsApp button should still open WhatsApp, just without a number. Tapping Website should report the missing URL to crash tracking instead of letting the exception escape the command.

Today OpenWebsite does nothing when ContactInformation is null. Otherwise it passes ContactInformation.Website to Browser.OpenAsync and catches only UriFormatException, which it reports with extra data. A null Website is probably turned into an ArgumentNullException rather than a format error, so it falls through the catch and propagates. The WhatsApp handler uses ContactInformation?.Whatsapp.Replace("+", ""). The null-conditional covers only ContactInformation, so a null Whatsapp throws, and the existing comment admits this.

For the website, I widen the catch with an exception filter so it covers ArgumentNullException alongside UriFormatException. That reuses the existing reporting and still lets other failures propagate. I prefer this to guarding with a null check, because a missing URL should stay visible in crash tracking. For WhatsApp, a second null-conditional yields a null phone, and the interpolation turns that into an empty string. The link then becomes the send URL with an empty phone parameter. A test should give a contact with only a phone number. It should assert that exact WhatsApp URL and that tapping Website records an ArgumentNullException in the tracked errors.